Presentation objects in the reporting layer cannot say whether they should be shown, cannot hold the values they display, and cannot carry conditional formatting rules. Row handling already needs to mark a row presentation as visible. We want every presentation to support visibility, attached values and a list of basic condition formats, and to keep these when cloned.

The base presentation class holds font, color and back color through virtual properties. Its clone copies those three fields onto the new instance. Code that builds row presentations needs to set a Visible flag on them. It also needs somewhere to keep the displayed values and the basic conditions from ConditionFormat that drive formatting. I add these to the shared base as virtual properties, in the same plain field-backed style as the existing ones, so subclasses such as RowPresentation can override them if they need to. Values stays an untyped object because what gets displayed varies by presentation.

The clone has to copy visible and values, or a copied presentation silently turns invisible. I start the condition list as an empty List, so callers can add to it without a null check. I leave it out of the clone for now. Sharing one list reference between copies would let edits to one leak into the other, so a deep copy probably needs deciding later. Values is a shallow reference copy. Tests should check that a clone keeps Visible and Values, and that BasicConditionFormats starts out empty and not null.